The Execute method that forwards a print job to the PDFPrint program uses misleading local names. The argument it forwards is called a JSON object, though it is really a link. The array of found processes is named like a main form, and the two registry keys carry names that suggest SSH and styles, though they hold the class root and the "localPrint" key. This makes the code hard to read and easy to misread. I want names that say what each value actually is, with no change at all to what the method does or sends.

Execute takes the first command-line argument, or an empty string when there is none. It looks for processes named "PDFPrint" and keeps the first one found. If none is running, it reads the "BaseExcute" value under the "localPrint" key in the classes root and starts that program. It then sends the argument over WM_COPYDATA, with cbData set to the ANSI byte length plus one. The logic is fine for this purpose. The trouble is the names: jsonObj, FrmMain, sshkey and styleKey each describe something the value is not.

The cause is plain naming drift. The argument is a link handed in by whatever launches this helper, not a JSON payload. FrmMain is an array of Process, not a form. sshkey is the opened "localPrint" subkey, and styleKey is simply Registry.ClassesRoot. A reader following the message path would likely assume a serialized object is being sent. They might then look for parsing or escaping that does not exist.

I'll rename in place. jsonObj becomes link, FrmMain becomes processes, sshkey becomes localPrintKey, and styleKey becomes classesRoot. I considered merging the two nearly identical send blocks into a helper while I'm here. I'm holding off because that would change structure, and I want this step to be a pure rename that is trivially reviewable. MyProcess, IsFindIt and BaseExcute keep their names. BaseExcute at least mirrors the registry value name it reads, so renaming that local would hide the link to the key. Every use of each renamed local has to change together: the GetBytes calls and the lpData assignments in both send paths, the foreach and the length check, and the OpenSubKey/GetValue pair.

There are no new edge cases because nothing executable changes. With no arguments, the link stays an empty string and an empty job is still sent. A missing key or value still throws and reaches the handler in Main, as the existing comment says. The existing comments about the handle possibly being zero right after start, and about the length agreeing with LPStr, still apply word for word. Since every name is local to Execute, nothing outside this method should need touching, though a quick project search for the old names is worth doing in case a comment elsewhere refers to them.

A test, if one is practical, should pin that behavior is unchanged. The string given as the first argument should reach the receiver byte-for-byte. cbData should equal the Default-encoding length plus one. An empty argument list should still produce a send with an empty string. In practice, a successful build plus a manual send to a running PDFPrint should confirm it.